The crafting test for the iron gloves stops once a quality upgrade succeeds. It never checks what comes next. The slots of the new quality ask for a hook chip, and a player who has only the chip's fragments should be able to craft the chip from the insert panel, fill every slot and advance the glove a second time. Without coverage, that crafting-then-insert path can break unnoticed. We need this chain pinned down end to end.

Today the test ends after the first advance. It asserts that the quality rose by one, that the gold cost was deducted, and that the quality-up message panel is showing. I'll extend it through a second advance. First I set the hook chip (item "0202004") to zero and give its fragment exactly `m_condition[0]`, which is probably the amount one crafting run needs. That forces the first slot down the crafting route rather than the plain insert route. For slot 0 I press the insert panel's button. With no chip in stock, this should open `CSUIEquipAccessoryCombinePanel2`. I press Make there and assert that `hookChip.Amount` becomes 1.

After that I top the chip amount up to `glove.Slot.Count`, so the later slots only test insertion and don't repeat the crafting. For every slot I press the button again and assert that `glove.Slot[i]` holds "0202004". Finally I click Advance, confirm with `EquipmentScreen.ClickOK()` and assert the quality is the original plus two.

One assumption needs checking: that every slot of the new quality really asks for the hook chip. The loop asserts this per slot, so a mismatch will show up as a failure. The fixed frame waits between clicks follow the pattern the rest of the test already uses.